Test comments across the suite begin with labels like "J02:", "J03:" or "J23/J27:". These codes mean nothing to a reader of the code. The comments should just describe the behaviour each test checks, so the tests can be understood without outside context.

In the wizard tests, the comment above NewProjectGeneratorRendersFilesOfChosenTargetAndLanguage starts with "J02:". The comment above GroupWizardExecuteGeneratesGroupFilesIntoTheProject starts with "J03:". Each code is followed by a sentence that already explains what the test does. The codes point to nothing the code can resolve, so to a reader they are noise. The simple fix is to drop the prefix and capitalise the first word of the rest of the sentence. I don't want to rewrite the descriptions, because they are accurate.

The same prefixes appear in other test files, such as the EL6910 verification tests, and they should be cleared in the same pass so no stray codes remain. One case needs more care. A comment like "J23 on the T safety PLC" uses the code as the subject of the sentence, so a word such as "Verification" has to take its place to keep the sentence readable. This touches comments only, so no test behaviour changes and nothing new needs testing. A search for the pattern afterwards should confirm none are left.